The typed-command host can only reach what its commands name, and that is not enough to drive the game. A drag can only end on another object. Nothing from the device side, such as a loaded scene, an opened address, a native plug-in call or an analytics event, shows up in the output. Native plug-in replies cannot be sent in. Under screen-space canvases the screen point is taken through the main camera, so taps and drags land in the wrong place. Objects with the same name cannot be told apart. The show listing leaves out images and anything touchable that is not a button. I want all of this reachable by hand, and by tests.

Today `ScreenPoint` always goes through `Camera.main.WorldToViewportPoint`. For UI under a Screen Space Overlay or Camera canvas, that turns canvas units into nonsense viewport values, which is probably why drags onto UI miss. My fix looks at the outermost canvas among the object's parents, the last entry of `GetComponentsInParent<Canvas>(true)`. If that canvas is not world-space, I take the object's position in the canvas root's local space, subtract the rect's origin and scale by the rect's size to get screen pixels, since such a canvas fills the screen. Otherwise I use the canvas's `worldCamera` if it has one, and fall back to `Camera.main`. I make the method public so tests can compute the same points.

`Path` builds plain name paths, and `Find` matches any active transform whose path ends with "/" plus the query. Siblings that share a name, such as several "LevelNode(Clone)" entries, cannot be told apart that way. I add an indexed form: when more than one sibling has the same name, the name gets its 1-based place, as in Name[2]. For a root, the siblings are the entries in `Host.Roots`. `Find` accepts either form. The indexed path has no leading slash at the root, so I prepend one before the EndsWith test. That lets a query that covers the whole path still match. Old plain queries keep working.

In `Show`, button lines switch to the indexed path so what is printed can be pasted back into `tap`. I also list each UI Image with a sprite, by sprite name. I add a section for other touch targets: anything with an event-system handler or a 2D collider that is not already an `EventButton`, printed with its indexed path and integer screen point. That point is exactly what a coordinate drag needs.

`drag` gets a second kind of target. If the second word has no comma it is an object path, as before. If it splits into exactly two parts on a comma, those are X,Y, parsed with the invariant culture so a decimal point works under any locale. Any other count, or a missing source object, prints "nothing at" with the argument. A target object's name containing a comma would now be read as coordinates, but I accept that. The new `native` command splits into at most three parts, so the message may contain spaces. It passes object, method and message to `Host.SendNative`. With fewer than two words it prints the usage. Both `native` and `drag` step one frame afterwards. The header comment and the default help text must list the new forms.

For the device's outputs, I set `Host.Output` to `Console.WriteLine` at start, next to the data path and scene loader. The host side presumably already reports scene loads, opened addresses, native calls and analytics events through that hook; that still needs a look.

Tests should pin a few things. A drag to X,Y should reach the given point. A button under an overlay canvas should map to its on-screen position. A duplicate-named node should be found by its [n] path. `native` should reach the target's method. The level tests tap right after the game starts. With input now landing correctly, they probably also need to wait until `EventSystem.current` exists before tapping or changing focus, so I add that wait there.